The enemy script gives misleading names to two things, which makes its proximity and movement logic harder to follow. The field holding the transform of the object tagged "Player" is named as if it were a second ninja controller, but it is the player's transform, separate from the NinjaController lookup. In the coroutine that pulls an enemy toward the ninja, the per-frame values are named as percentages, but they are distances added to the position. Both should have names that say what they hold. Gameplay must not change: same thresholds, same tutorial popups, same movement.

Today the setup code looks up two different objects. It finds the object tagged "NinjaController", keeps its NinjaController component as _ninja and its FSphere as ninjaPhyComp. Then it finds the object tagged "Player" and stores that transform in ninjaContr2. The name suggests a second handle on the ninja controller, but it comes from a different tag. Every proximity check in the update logic reads from this field. The BouncingMan, MeleeBomber and ChilliMan tutorial checks test a horizontal distance of at most 10 and a player y of at most -4. The Warrior checks use 5, and the RocketMan check uses 10. Anyone reading those conditions has to trace back to the setup code to learn which object is being measured.

The coroutine has a similar problem. It works out XDistance and YDistance toward the ninja's physics body, multiplies each by percent, and adds the results to the enemy's transform position. The products are called percentX and percentY, but they are world-space offsets for this frame, not percentages. Calling them steps describes what they do and keeps the name apart from the percent factor they come from.

So I am renaming the field to playerTransform and the two locals to stepX and stepY, and changing nothing else. The setup code also assigns myPlayer from the same "Player" lookup, so there are two fields holding the same transform. Merging them is tempting, but it would touch every use of myPlayer and turn a naming fix into a behaviour-adjacent refactor. I am keeping it out of this change. The checks also call .transform on something that is already a Transform. That is redundant but harmless, and I am leaving it so every edited line differs only in the identifier. This matches the other naming cleanups going in alongside it: the TextureComponent alpha parameters, and the milestone spacing in AnimationComponent that was called round.

The main risk with a rename in a Unity script is serialization. The field is private, and I see no serialization attribute on its declaration. It is assigned in code at startup, so no inspector value or saved scene data should depend on its name. I still need to check that nothing reaches it by string, for example through reflection or a SendMessage-style lookup. That is unlikely for a private field, but cheap to rule out. The locals are scoped to the coroutine loop, so renaming them cannot leak anywhere.

Every use of the old field name has to move together: the assignment, the three type-specific blocks under the galrafen_model check, the Warrior and RocketMan blocks, and the Warrior check nested under StartsUseCount and isimage11_Click. If I miss one, the build fails, so the compiler catches that. There is no risk of silently keeping the old behaviour.

Verification is mostly about showing nothing moved. The project has to compile cleanly. In play, each tutorial popup should still appear at the same distances and heights, and the ones tied to a "Frist_" PlayerPrefs key should still set it once and still pause with Time.timeScale set to 0. An enemy pulled toward the ninja should follow the same path as before, since the same products go into the same position update. If there is a test around the approach coroutine, it should pin the position after one step as the old position plus percent times each distance.